A level cannot currently choose where the player goes after winning. Every post-win sequence ends at the next level, so a level designer cannot send the player to a particular scene, such as Home, once the level is beaten. A level should be able to name an alternative scene to load after the win. That name must survive the whole post-win sequence and be honoured when the sequence finishes.

The state machine keeps a per-step dictionary, stepArguments. startSequence clears it. signalStepEnd then replaces it with whatever optionalArgs the finishing step passes in, and that is often null. Any value the level wants to apply at the end of the sequence is therefore lost after the first step. I want the level controller to hand over its optional victory level when it starts the sequence. startSequence gets an optional string parameter that defaults to null, so existing callers keep compiling. When the string is non-empty it is stored under a new StepArgs.OptionalVictoryLevel key.

The central fix is in signalStepEnd. Before it overwrites stepArguments, it copies the stored victory level into optionalArgs, creating that dictionary if it is null. It does this only when the step has not supplied its own value for the key, so a step can still override it deliberately. I prefer carrying the value forward in the argument dictionary over keeping a separate field, because the steps already read their inputs from stepArguments. The StepArgs enum needs the new member. The step that loads the next level probably still needs to check for this key before falling back to the next level. A test should check that the value survives steps that pass null, and that a step supplying its own value wins.